The REP list class still tags each record's state with integer casts of the old cAuxiEnum.Status values (padrao, nova, alterada, excluida, emdia). The project is moving to the shared cStatus values: NULL, NOVO, ALTERADO, EXCLUIDO and BANCO. This class should use the same vocabulary as the rest of the code. New, loaded and saved records must keep behaving exactly as they do today.

Today a freshly initialised REP gets Status (int)cAuxiEnum.Status.padrao. Rows read from the database are marked (int)cAuxiEnum.Status.emdia, so Salvar skips them until something changes their status. Salvar switches on REP.Status: nova calls IncluirREP, alterada calls AlterarREP, excluida calls ExcluirREP, and anything else is left alone. The need is to move these to cStatus so REP records share the state values used elsewhere, without the int casts.

The mapping is one to one: padrao becomes NULL, emdia becomes BANCO, nova becomes NOVO, alterada becomes ALTERADO, and excluida becomes EXCLUIDO. I'll update the comment in Salvar to name NULL and BANCO as the untouched cases. I am keeping the switch structure rather than reworking Salvar, because the intent is a rename, not a behaviour change.

Whether tbREP.Status is an int or a cStatus type, and whether cStatus members are constants usable as case labels, still needs a look. If the underlying values differ from the old enum, anything that stores or compares Status numerically elsewhere has to move too. A test should pin down three things: a default REP is skipped by Salvar, a loaded row stays skipped, and the NOVO, ALTERADO and EXCLUIDO records reach the include, alter and delete paths respectively.